Two behaviours users rely on have no tests. First, in an agenda list the toolbar commands are switched off while data load and are then processed. When that work ends they must come back on, but a command that the agenda's menu itself defines as disabled must stay off. Second, amount fields whose mask groups thousands, such as the EDS filter's whole-amount criterion, must show the number with separators under Czech settings and still count as a valid number. Both need tests so that a regression is caught before users see it.

The test class already has a region for list agendas, ending with a test about visible column headers, and a region for forms. The forms region uses the `cesky` helper to run checks under Czech culture, for example that `AvTextBoxInt` parses "12 345". Neither region covers how commands are restored after data processing, or masked amount fields that group thousands. I want both pinned down, because each can break quietly: a list left greyed out, or a correctly typed amount rejected as invalid.

For the list, I build an `AvSeznamMenu` with two items. One of them, "SMAZAT", is disabled through `SetPropertyEnabled(false)`. I attach the menu to an `AvFramesSeznamDetail` with `AddToGridMenu`, and give it a UID and a plain `Panel` as `ControlProAddToToolbar` so it has somewhere to put the toolbar. Then I drive `NastavProbihaZpracovaniDat` through a loading phase and a processing phase, and end it with a single call passing false. That single call probably ends the whole busy state, so the test should not assume a counter of nested calls. While busy, "PRIDAT" must be disabled. Afterwards it must be enabled and "SMAZAT" must still be disabled. That last check is the important edge case. A restore that simply enables every item would pass the first assertion and fail the second, which is exactly the behaviour the test needs to exclude. The UID is a fresh GUID so that no shared state leaks between tests.

For the masks, I take the filter's mask "%#15,0kl " and set "1234567". I expect the field to show "1 234 567" and `IsValid()` to be true. I add a second mask, "%#7-2KC ", which has a minus between its counts, because that form is probably parsed differently. For it I set "12345,5" and check that `CiselnaHodnota` is 12345.5 and that the field is valid. Both checks run inside `cesky`, since the space separator and the decimal comma depend on culture.

No production code has to change for this; these are tests only. If either test fails, I then need to look at the restore logic or the mask parsing.